In Main_Listen, the block that decides whether to show the left-anchor buttons for the YuXBao ("yuebao") feature and the first-charge gift stores each unlock lookup in a variable named only `sys2` or `sys3`. Someone reading the code cannot tell which system each check is for without tracing back to the enum value. The names should say which feature each one refers to, and behaviour must stay exactly the same.

Right now the code calls `Guide_Model.m_unLock.GetNowTypeSystem` with `SYSTEM_UNLOCK_LIST.NPG_YuXBao` and `SYSTEM_UNLOCK_LIST.NPG_FRISTBAG`. It stores the results in `sys2` and `sys3`. If a result is non-null and `is_open` is true, it activates `yuebao_btn` or `zfirst_charge_btn` under `Camera/Panel/majorCity/leftAnchor/table`. The numbered names give no hint about which unlock they hold, and that makes adding or reordering checks error-prone. I'll rename them to `yueBaoSys` and `firstChargeSys` so they match the buttons they gate.

I'm leaving the enum spellings (`NPG_YuXBao`, `NPG_FRISTBAG`) alone even though they read oddly. Changing them would reach every other use of that enum, and this is only meant to be a local readability change. The null check, the `is_open` check and the transform paths stay the same. The renames have to be applied to these two declarations and their if-conditions, but I still need to check whether `sys2` or `sys3` is used later in the same method. If it is, those uses must be renamed too, or the code won't compile. No new test is needed beyond confirming the build and that both buttons still show or hide with their unlock state.